The shared helper that the views use to load data off the UI thread and fetch RSS page counts has an unclear name, `FOO`. That name hides what the helper is for. It should be called `Utility` everywhere: in every call site, the doc comments and the tests.

Every view in the Modules namespace calls `FOO.ExecuteAsync` to run a background delegate and then a completion delegate. That includes the two K-line loads here, which fill `kMinedData` and `kMinedVolumeData`. Some views also call `FOO.GetRssPageCount`. The class name says nothing about its role, and the `Action` delegate's summary and the `ExecuteAsync` test summary repeat it. Callers that write `Common.FOO.ExecuteAsync` with an `ISynchronizeInvoke` have to change along with the rest. I am choosing a plain rename over adding a forwarding alias class, because keeping two names for the same helper would keep the confusion alive.

In this file only the two `ExecuteAsync` calls change. The delegates, the cache check on `Count > 1` and the security ID and exchange assignments stay as they are. The helper class itself has to be renamed elsewhere, and any leftover `FOO` reference in code will fail to compile, so the build catches misses in code but not in comments. The existing `ExecuteAsyncTests` still need to pin down the unchanged order: the background action runs first, then the completion action, and errors go to the error callback.